The battle-notice tests write bare numbers for the server's notice kinds, such as a trailing 0 for first blood and 6, 14, 1 and 9 elsewhere. A reader cannot tell what each packet means, and the tests won't follow if the enum values shift. The tests should state the notice kinds by name.

This test sends combat packet 75 and then checks that SituationNotice is active and that Notice_ch reads "First Blood!". The packet ends with WriteByte(0), and that 0 silently stands for the first-blood kind. The sibling tests have the same problem: Kill(0), Kill(6), Kill(14), Kill(1), the surrender byte 9 on packet 34, and an eAttackerType of 0 in the damage test. Each of these is a wire value that already has a name in BattleNoticePVP.ServerNoticeType, BattleNoticePVP.BossNoticeType and CharactorDataDefine.EACTORROLETYPE.

I'll cast the enum members (First_Blood, Killing_Spree, ShutDown, Nomal_Kill, CapitulateNotice, ACTORROLE_HERO) to the width each call writes: byte for WriteByte, int for Kill and eAttackerType. I won't add local constants, because a second copy of the numbers could drift from the enums. Kill(100) stays numeric on purpose, since it is the unknown case. Before relying on the casts I still need to check that each member's value matches the literal it replaces, so the tests keep asserting the same behaviour. The damage-test file needs a using for xGameData.Charactor.